The test suite has grown overlapping tests that check the same behaviour in several places, which makes it slower and harder to maintain. Trim it so each behaviour is checked once, in the most end-to-end place that fits, and keep the suite green.

LibraryTests runs the shared Cycle helper against several ad providers. That includes a rewarded cycle for GoogleAdsProvider, which takes three IDs, and an interstitial cycle for HighGoogleAdsProvider. Cycle is probably generic enough that these two add little beyond the NeatPlug interstitial test and the tests above it, so I'm dropping them. I'm not turning them into one parameterised theory. The aim is a smaller suite, not the same coverage in a different form. Before I rely on that, I still need to check what other coverage exists for the Google providers. The provider classes themselves stay, and Cycle keeps its other callers.

The same pruning applies elsewhere. CoreTests loses the scene-switch and ads-initialisation tests. With them go the OBTAVEL.ADS import and the main_menu and cashbox registrations that only those tests needed. In GameTests, the checkout-ride test and its Peppa setup go. The hidden-panel password test is folded into Job16 rather than deleted. That job test must now pin the full sequence:
- after seven taps there is no AccessWindow; the eighth tap brings up the input field;
- typing "1234" leaves the window up with no HiddenInfo;
- typing "1606" closes the window, shows HiddenInfo, and prints the "Not popular" rating.